The fight-mode tests leave several things a player sees unchecked. The async battle test confirms only that the count-down window opens, not that it starts at five. The arena test never reaches the wait before the next fight or its paid clear. The rob test never reaches shields, the seconds of protection they give, the prompt before robbing while shielded, the shield going away after a rob, or a player opponent's chance. These are the flows the server and UI must get right. The tests should pin each of them so that a regression shows up.

Today the async battle test waits up to 300 frames for "CountDownWin" and asserts only that the window object exists. That would pass whether the count down starts at the right number or at nothing. I want it to read Txt_CountDownNumber and expect "5". That pins that the stage's entry starts the count at five and not some leftover value. I also switch the wait to GameRun.IsOpen so it matches how the other windows in this file are awaited.

The arena test stops right after the fight, once the rank shows 5 and PvpRefreshNum has dropped by one. After a fight the arena win has a wait, Go_Content/Go_Limit/Go_TimeLeft, with a Btn_Clear button. Nothing covers its price or whether clearing it actually ends the wait. I will assert the wait is shown, click clear, and check the ConfirmCancelWin text. The rule is five diamonds for each minute begun, so the text should be "Reset the waiting time for 50 diamonds?". That number depends on how long the post-fight wait is at that moment. If the clock crosses a minute boundary it could change. Probably the wait is set so the tenth minute is begun, but I still need to look at the fixture to be sure it is stable. After Btn_Ensure I wait up to 120 frames for the TimeLeft node to go inactive, since the reply is probably asynchronous.

The rob test is the larger gap. Before picking the pyx, I check that RobWin's Go_TimeLeft is hidden, since no shield is up yet. Then I open RobAvoidWarWin through Btn_Warfree and read the first shield type. Its name should contain "Shield of Four Hours", its time "4", and its price "30". Using it should bring up the window's own TimeLeft once the server answers with protected seconds. After closing I give two frames so RobWin can refresh. Its TimeLeft should be active and start with "00:59:". I check only the prefix because the seconds tick. That prefix depends on how many seconds the fixture's server returns, which I still need to confirm.

In the opponent list I add Cora's chance, "20%", next to Bram's existing "60%". The intent is that a robot shows the compose item's NPC chance and a player shows the player chance. My guess is Cora is the player, but I should check that against the fixture before I lean on it in the comment. Robbing while shielded should now raise ConfirmCancelWin before the duel, so I assert it opens and confirm it. Then the existing path to RobBattleWin and RobVictoryWin carries on unchanged.

After the victory is confirmed, the shield should be dropped. I wait two frames and assert RobWin's TimeLeft is hidden again. The Bram rounds that follow are left as they are. The confirm step does not apply to them because the shield is gone, which is itself a useful check on the drop.

The comment above AShardIsRobbedFromTheRobWindow needs rewriting to describe the avoid-war list, the countdown, the NPC and player chances, the prompt under the shield, and the shield being dropped. No other file changes. This assumes Label, GameRun.Click, and the fixture server already support these windows and replies. If any path or text differs, the test will say so.